Two player stats misbehave at the edges. A player's stamina (SP) reads below its stored amount when the stored value is over the cap, so surplus stamina from items or rewards seems to vanish. The two VIP progress calculations also misjudge when a player is at the top VIP level. Both should report correct values.

The SP getter returns GetTimeValue(_sp, MaxSP, LastSPTime, SysTimeConf.spTime), which probably regenerates toward MaxSP and clamps to it. So when _sp is above MaxSP, for example after a reward pushes it past the cap, the reported SP drops to the cap. I want to keep regeneration as it is below the cap. Wrapping the result in Math.Max with _sp means the stored value is never under-reported. I should still check whether GetTimeValue can legitimately return less than _sp for some reason I would be masking.

The VIP helpers use inconsistent max-level checks. The progress function compares against VIPConfig.arr.Count + 1, and CalcVIPExpToLvUP compares against VIPConfig.arr.Count. Both assume levels are numbered contiguously in a particular way. It is more reliable to ask whether the next level exists with VIPConfig.dic.ContainsKey(vipLevel + 1). If not, the progress function returns 1 and CalcVIPExpToLvUP returns -1. Tests should cover the top level, the level just below it, SP above MaxSP, and normal regeneration below the cap.